The storm dynamic run's tests only cover a plain network of two manholes, an outfall and two conduits. Nothing checks that a catchment draining to a manhole gets its runoff computed first and written into the solver input. We need a test for that: a 10-acre catchment on MH-1, using the SCS unit hydrograph with CN 80 and Tc 0.5 h, under a two-hour one-inch rainfall. The solver input should then carry exactly one time series at MH-1's section. Catchments don't run through the dynamic engine yet, so the test should be recorded, skipped, with a note on what currently blocks it.

Today `MakeModel` builds the SQLite model from two schema texts, the infiltration one and the network one, and then adds the nodes and conduits. That is enough for the existing solver-input tests. A catchment that uses the SCS curve number, the SCS unit hydrograph and a time-of-concentration choice needs fields those schemas probably lack. The names I expect to be missing are ScsCnType_CN, ScsUnitHydrographMethodType, TcComputeType and GravityDerivedPolygonResults. So the model builder has to accept extra schema texts. I give it a trailing `params string[] schemas` and add each one after the two standard texts, before `EndSchemaEdit`. Existing callers stay unchanged and nothing extra loads for them. I keep the hydrology fields in their own schema text rather than adding them to the network schema, so the other tests keep exercising the schema they have today.

The new test follows the pattern of the existing run test. It uses a temp folder, sets the current directory, asserts TestUnitPermission, and restores everything in `finally`. It also temporarily points `ProjectProperties.DefaultAppFilesDir` at the test's base directory and restores the old value afterward, so the global doesn't leak into later tests. The catchment is added through the catchment element manager, made active, and given area, outflow node `j1` and the runoff, unit hydrograph and loss method values. The storm is built as a rainfall storm event group with one collection entry: identifier, label, depth type, start, increment, end, and cumulative depths 0, 0.6 and 1.0. The rainfall-runoff alternative's SystemStormEventID is then set to that identifier, because the H&H run loads the storm from there.

The run is batch mode with validation off. I capture the exception rather than let it propagate, and collect message keys and element ids both from the notification manager and, for an `EngineFatalErrorException`, from its notifications. A failure then explains itself instead of just reporting "fatal".

The assertion first finds the "Time Series Data (T.S. J/I/NP/TYPE)" header in the input file. It then checks that the following line begins "T.S. 1 1 ", meaning branch 1, section 1, which is MH-1. The writer likely pads columns, so a small `Words` helper collapses runs of spaces before comparing. That keeps the check about content, not layout. If the header is missing, the whole input is dumped in the failure message.

I'm adding the test as skipped rather than fixing the engine here, because what blocks it lives outside this test file. As far as I can tell, the dynamic schema stores the loss method in its own numbering, where ScsCnType is 2. The unit hydrograph loader reads that value against a different enumeration in which 2 means Green-Ampt, so it asks for Green-Ampt fields the schema doesn't have. Before that point, the schema also names a numerical engine for PondPack that probably isn't the one whose loaders read these catchments. The skip reason records both issues so the next step is obvious. The test should pass unchanged once the enum mapping and engine naming are corrected.

One detail needs care. The storm increment and end time are in whatever units the storm event fields use. I write them as the collection expects, with the stated two-hour, one-inch intent, and I leave unit conversion to the engine rather than asserting on it.